Inside the View namespace, the short type names for model data (event rewards, stages, categories, reward tiers) no longer point reliably at the Model types. View types share some of those names, so signatures bind to the wrong type or fail to compile. Every method that takes model data should name the Model type plainly, with no change in behaviour.

This class lives in namespace View and already exposes EventRewardViews as a List<EventReward> taken from eventRewards.RewardViews. There, EventReward means a view type, probably a reward view component. The same short name also appears in Initialize, InitializeForFinalResults and GetSliderValue, where it has to mean the model reward list: the tier data with point thresholds. C# looks up names in the enclosing namespace before any using directive, so View.EventReward wins and those parameters bind to the view type. I qualify the three parameters as Model.EventReward and leave EventRewardViews alone, since that one really does mean the view.

I could add a using alias or rename the view classes instead. An alias is easy to miss in a file where both meanings appear. Renaming reaches well beyond this file. Explicit qualification is local and clear, and the other View files need the same fix for Stage, Category, RewardTier and EventReward. Callers probably pass Model lists already, which is still worth checking. A test only needs to show that the project builds and that the slider values from GetSliderValue are unchanged.